The directory search builds its SQL filter by pasting form values straight into the query text. Several of them (insurance, weekend, evening, the age-range bounds and the zip radius) go in bare, so any value that is not a plain number turns into query syntax rather than data. The sort-order switch also keeps whatever `pageAlphaOrder` held before when the value is unrecognised. I want each of these inputs to reach the query only as a literal value of the expected kind, and an unrecognised sort order to fall back to no explicit order.

Right now the search handler reads each filter with `common.GetFormAttribute`, passes it through `common.Cleanse`, and concatenates it into `where`. String-like filters elsewhere are probably wrapped in quotes, but `sf_doci.l_sf_ins`, `address1.weekend` and `address1.evenings` are compared to an unquoted value. The two age bounds are spliced into `DATEADD(year, -<value>, GETDATE())`, and `radius` sits unquoted at the end of the zipcode distance subquery. I still need to check what `Cleanse` does. If it mainly deals with quote characters, it does nothing for a value with no quotes at all, so an unquoted slot takes whatever text the form sends as part of the SQL.

For the insurance, weekend, evening and radius comparisons, I'll put the value inside single quotes. SQL Server converts a quoted numeric literal implicitly when it is compared to a numeric column, so `'1'` against a bit or int column, or `'25'` against the distance expression, should behave as before for well-formed input. Whatever is inside the quotes then stays a literal. A garbage value gives a conversion error or no rows, not a different query. Full parameterisation would be cleaner, but the whole method builds one big string and other filters follow the same concatenation pattern. Switching one filter to parameters would mean reworking how the command is run, so I'll keep to the existing style.

The age bounds can't be quoted, because `DATEADD` needs an integer number argument. For those I'll run the cleansed text through `Int32.Parse` and write back its `ToString()`, so only digits (and possibly a sign) reach the query. The catch is that a non-numeric `fromRange` or `toRange` now throws a `FormatException` in the handler instead of producing bad SQL. I should check how the surrounding code handles exceptions and whether the form limits these fields to numbers. A negative value also needs a look, because the sign lands right after the literal minus in the template.

The sort order is a `switch` that sets `pageAlphaOrder` to `"DESC"` in that case and probably `"ASC"` in another. An unexpected value falls through and leaves the variable unchanged. Adding a `default` that sets it to the empty string means only known keywords ever reach the ORDER BY text, and anything else gives no explicit direction.

Tests should cover these cases. A normal search with the weekend and evening checkboxes ticked (the "on" to "1" replacement) should return the same rows as before. Insurance and radius searches with ordinary numeric values should still match. An insurance or radius value containing spaces or SQL keywords should be treated as a literal. The age-range fields should accept plain integers and fail predictably on text. An unknown sort value should produce the default ordering and not a stale one.